GrammarParser's constructors use misleading parameter and local names. A SourceLexer argument is called "elementFactory", and so is the SyntaxClassificationTypes local in the default constructor. Anyone reading the parser, or seeing the names in tooling, is misled about what is passed in. The names should say what each value actually is, with no change in behaviour.

Right now GrammarParser takes a SourceLexer in two constructors, but the parameter is named elementFactory, and the two-argument constructor assigns it to the private lexer field. The parameterless constructor builds a SyntaxClassificationTypes, calls GetClassificationTypes on it, and passes it to a new SourceLexer, and that local is also named elementFactory. So one name stands for two different types, which is confusing. I'll rename the SourceLexer parameters to lexer and the local to classificationTypes.

Naming the parameter lexer shadows the field, so the assignment has to become this.lexer = lexer. Otherwise it assigns the parameter to itself, with only a compiler warning, and leaves the field null. That is the one edge case worth a test: construct GrammarParser with a specific SourceLexer and check that CreateTokenReader uses it. Callers that pass the argument by name as elementFactory would break, so I should search for named-argument uses. Positional callers are unaffected.